Out-of-order state updates on status entities are compared against when the state was last applied locally, not against the event time of the last update. This lets stale events overwrite newer values. Concurrent callers can also race past the checks. Updates should be ordered by their own occurredAt.

Today the update path in BaseStatusEntity returns early when the value is unchanged. It then looks up metadata in StatusMetadataCache and accepts the update only if state.LastUpdated is null or earlier than occurredAt. LastUpdated probably records wall-clock time from _timeProvider. That means a delayed event with an old occurredAt can still win, and a fresh event can lose. The comparison needs to use state.Timestamp, which should hold the occurredAt of the last applied update, so ordering follows event time.

Both the value check and the time check run outside _lock. Two threads can each pass them and then apply in the wrong order. I will keep the cheap unlocked checks as a fast path and re-check both value and Timestamp inside the lock, returning false if either fails. I am not moving the whole method under the lock, so the common no-op case stays lock-free. Equal timestamps must still be rejected. I still need to confirm that Timestamp is set to occurredAt wherever the update is applied. Tests should cover these cases: an older occurredAt arriving after a newer one returns false and keeps the value; an equal occurredAt is rejected; concurrent updates leave the value from the latest occurredAt.